Pasting an image into an article fails under cultures whose short date format uses slashes, such as en-US "3/14/2024". The date lands in the generated file name, so the path breaks. The pasted image also stays in memory after saving. Pasting should work in every locale, and the image should be released.

The paste handler builds the temporary file name with the format "Eingefügt am {0:d}.{1}", which inserts the current culture's short date. In German that gives dots, which are harmless. In cultures with a slash separator, the date introduces directory separators into what should be a single file name. ZlpPathHelper.Combine then points at a nested path under the Guid directory. info.TemporaryFilePath.Directory.Create() creates those nested folders as well, so ImageHelper.SaveImage writes a file named only after the last date segment. I could switch to a fixed invariant format. But the name is shown to users as "Eingefügt am …", so I keep the localized short date and replace '/' and '\' with '-'.

Separately, the image obtained from the clipboard is never disposed after saving. I wrap the save in try/finally and dispose it there, so a failed save releases it as well. I still need to check that nothing after the save, such as ImageAssetPersister.Persist(info), touches the image. A test should paste under en-US and confirm that a single file lands in the Guid directory with no subfolders.